Setting the reference, designation or supplier text on an object currently stores the caller's char array as it is. The native marshalling expects exactly 512 chars, so short or long inputs can misbehave. These fields should always hold a correctly sized 512-char buffer, whatever the caller passes.

In the property setter, cases 7, 8 and 9 assign the incoming value cast to char[] straight into D.ref___, D.desi___ and D.fourni___. Whatever length the caller's array has becomes the field's length. A comment elsewhere in the project states that native marshalling expects 512 chars, so a shorter or longer array probably breaks the fixed-size layout when the data crosses to native code. The same direct assignment appears in the other object classes' setters, including the generic asi_stdobj<T>. They all have to be fixed the same way, or the bug just moves.

The project already has asiproperties.stocs, which takes a string and a length. I build a string from the incoming chars and pass 512, so the field gets its own buffer of the expected size. That also means it no longer aliases the caller's array. I still need to confirm how stocs handles inputs longer than 512 and whether it leaves room for a terminator. A test should set each of the three properties with an empty array, a short array and one longer than 512. It should check that each stored field has length 512, begins with the given text, and does not change when the caller later mutates its own array.